When a camera's pixel reading arrives, the code sets the camera's "received" flag before it stores the new value in the field. Something that checks the flag, probably a timer, can therefore see the flag set while the field still holds the previous reading, and act on stale data. This affects all four cameras (LT, RT, RB, LB). The stored value should always be current by the time the flag shows the camera as received. Behaviour for non-positive readings should stay the same.

In each of the four data-received cases, the code checks that the status is Received and that LongDataLen is at least 8. It then decodes a double from LongData with BitConverter.ToDouble into a local named like the field. If the value is positive, it sets ReceivedLT/RT/RB/LB to true. Only after that does it copy the local into this.PixelLT and its siblings. The old comment says so itself: the field is overwritten whatever the reading, and the flag is set only for positive values. That ordering leaves a window. Another reader, probably a timer, can see the flag set and read the old pixel value from the field.

The fix is to store the field first and then set the flag. This is the smallest change. It keeps the existing semantics: a non-positive reading still replaces the value and leaves the flag as it was. I could add a lock, or make the fields volatile. That is heavier and touches the timer side, and I'd still need to look at how the timer reads these fields to judge whether plain reordering is enough. Without volatile or a barrier, the compiler or CPU could in principle reorder the stores. On x86 .NET, stores are not reordered with each other, so this probably holds in practice. I'll rewrite the LT comment to explain the ordering and apply the same ordering to RT, RB and LB.

A test should raise a positive reading and assert that whenever Received* is true, Pixel* already equals the new value. It should also confirm that a later non-positive reading updates the field without clearing the flag.